The login handler keeps the server's reply in a variable with a terse, unclear name and copies the return code into an extra local just to switch on it. Tidy this so the login flow reads clearly, with no change in behaviour.

Right now the login method awaits userCtrl.UserLogin on a background task, using the trimmed account and password, and stores the JSON string in a local called rel. It deserializes that into a ResultModel, then copies result.RetCode into retCode only to switch on it once. The name rel says nothing about what it holds, and the extra local adds noise without adding meaning.

I am renaming rel to response, because that is what it is, and switching directly on result.RetCode. This is a rename and one removed local inside the method. The try/catch around the task, the deserialization, and the case branches such as case 0 closing mDialog stay as they are. Nothing else should reference these locals, but I will check the rest of the method for stray uses of rel or retCode. There is no new behaviour to test. A quick login with good and bad credentials should confirm the branches still fire as before.